Updating a travel agency telephone record through the REST client's PUT builder does not work. `ToPutRequestInformation` builds a request with the CONNECT HTTP method instead of PUT, so the server never receives an update. The method should send a real PUT.

`ToPutRequestInformation` checks `body` for null, then builds a `RequestInformation` from `UrlTemplate` and `PathParameters` using `Method.CONNECT`. After that it applies the caller's configuration and adds an Accept header with TryAdd. CONNECT is for tunnelling, not for updating a resource. Any executor that runs this request sends the wrong verb. The server probably rejects it or treats it in some unexpected way, and the body never lands as an update. The method name and its XML docs both say it is meant to be a PUT.

The fix is to pass `Method.PUT` to the constructor. The URL template, path parameters, configuration order and Accept handling all stay as they are. I should check the other request builders in this namespace for the same mismatch, but no other change is needed here. A test should build the request with a sample wrapper body and assert that `HttpMethod` is PUT. It should also check that a null body still throws `ArgumentNullException`.